Several measurements, including noise figure, spot frequency, the disturbance analyzer and the NR5G mode-setup restart keys, register their pure superior parameters straight through the shared Common.DR class. They should go through the measurement layer's own pure superior type instead, so every measurement builds these entries the same way. Separately, many files still refer to the shared library as a bare `Common.DR`, and that name can be captured by a closer `Common` inside the BriroDor namespaces. The goal is consistent registration across measurements and references that always resolve to the intended library.

In the noise figure measurement's dependency setup, every pure superior is built with the fully qualified `global::Common.DR.PureSuperiorDepInfo`. That covers "Resolution Band Width", "Internal Preamp Auto" (with its label argument), the seven meter view Y reference values, the seven scale-per-division keys, the marker table, both trace data types, the meter view scale range keys in the loop, and the two signal path configuration keys inside the `m_SignalPathConfig != null` block. The spot frequency, disturbance analyzer and NR5G code build pure superiors the same way, so no measurement goes through the pure superior type in the Measurements.VSA namespace.

My plan is to switch each of these to `VSA.PureSuperiorDepInfo`. Inside `BriroDor.Measurements.NoiseFigure`, `VSA.` resolves to `BriroDor.Measurements.VSA`. The same short form works in the spot frequency and disturbance analyzer namespaces. NR5G sits in `BriroDor.NR5G`, so it needs `Measurements.VSA.PureSuperiorDepInfo`. I prefer a namespace-qualified name over adding a `using BriroDor.Measurements.VSA` to each file. A new using could make other short names ambiguous in files that already import `Common.DR`, and qualifying the name keeps each call site explicit.

Before editing I need to confirm that the VSA type has every constructor overload these call sites use. They pass the dictionary plus a name, a name and a display label ("Internal Preamp Auto" twice), or a name and a trailing `false`. I also need it to be a `DependencyInfo` that `DependencyResolver.Add` accepts. If any overload is missing, the call site fails to compile.

The second part is the bare `using Common.DR;` directives and the `Common.DR.DataObjDepInfo` / `Common.DR.DependencyInfo` base classes in the flexible capture, frequency scan, WLAN, GPSA, WiMAX, RTSA and other measurement files. A bare `Common` is looked up through the enclosing namespaces first, so any `Common` namespace or type under `BriroDor` would probably capture it. Writing `global::Common.DR` everywhere closes that off. In the RTSA file I also want an explicit `Trace = System.Diagnostics.Trace` alias. Its imports include `System.Diagnostics` next to other namespaces, and `Trace` probably now resolves ambiguously there. I still need to check which import conflicts. This is a mechanical sweep, and the build is what confirms I caught every site. Other files beyond these probably need the same treatment.

The registration order in the noise figure setup must not change. `MeterViewYRefValueDepInfo` and `MeterViewScalePerDivDepInfo` are added after the pure superiors for every meter view key they read, and the signal path dep infos stay inside the `m_SignalPathConfig != null` branch. I am only changing the type, never moving a line. The disturbance analyzer's loop checks `GetDependencyInfo(name, false) == null` before adding. That lookup is by name, so switching the type should not change which names get registered, provided the VSA type registers under the same name.

A test should build the noise figure measurement and assert that the resolver holds a dependency info of the VSA pure superior type for each of those keys. It should include the signal path keys only when a signal path configuration exists. It should also check that a value set on a meter view reference or scale-per-division key is still kept and not recomputed. A compile check of the whole project pins down the `global::` and `Trace` name resolution.